Opening the form that owns the image and data save dialogs fails. The filter text comes from a hidden resource string whose placeholder has no '|', and the dialog rejects it. Saving should work again, even if it means the dialogs show no file-type filter.

In the form's initialization, SaveImageDialog and SaveDataDialog each get a DefaultExt and a Filter, and both values are read from ResourceStringTable by index. The filter strings are hidden, so what comes back is a placeholder without a '|' separator. A file dialog probably throws on a filter in that form, so setting Filter aborts the setup before the auto-scroll timer and the layout settings that follow it. The same thing happens in other forms, with saveDialog and with the open and save dialogs that use strFilterDialog.

The simplest fix is to stop assigning Filter and keep DefaultExt. I will keep the old assignments as comments that explain why, so the intent stays visible. Checking for a '|' or building a filter myself would only guess at the real content. A test should confirm that the form initializes without an exception, that DefaultExt is still set, and that both dialogs have an empty Filter.